The identity-reprojection CTE remover can produce wrong SQL in two situations. First, when a consumer joins the candidate CTE with another source and references a column without a table qualifier, inlining the CTE can change which source that column binds to. Second, when a drop attempt throws partway through, the CTE list and tail statement can be left half-rewritten. Removal should be skipped in the first case and cleanly rolled back in the second, so the output stays semantically equivalent to the input.

Today the loop over allCtes calls TryDropAt inside a try block, and the catch just continues on to the next CTE. TryDropAt works by mutating allCtes (ending in RemoveAt) and by rewriting tailStatement through a ref parameter, so an exception partway through can leave partially retargeted state while the comment claims the CTE is simply kept. To fix this I take a copy of allCtes with ToList and keep the tailStatement reference before each attempt, and in the catch I clear the list, AddRange the copy back and restore the tail. This relies on the retargeting replacing the list entries and the tail rather than mutating them in place. That still needs checking, because if it does mutate them in place a shallow copy would not be enough.

The second issue is that a non-star identity CTE is inlined even when a consumer SELECT has two or more FROM factors, one of them the candidate, and uses a bare column. Once the candidate is replaced by its underlying source, that unqualified name may resolve to a different table or become ambiguous. Before retargeting, I reject the drop when the body is not a star and CollectSelects over remainingQueries finds such a select, using CollectFactors, NamesMatch and SelectHasUnqualifiedColumn. Tests should cover a join with a bare column, where the CTE is kept, and a single-factor consumer, where it is still removed. A rollback test would also be worthwhile, checking that the output is unchanged after a failure mid-rewrite.